GetTextItems asks the drawing document for its ModelSpace and PaperSpace again for every block it visits. Those are late-bound calls, so large drawings pay that cost many times over. Each space should be fetched once per call, and text must still land in the same columns.

Right now the loop over m_oDBXDoc.Blocks checks each block against m_oDBXDoc.ModelSpace and then m_oDBXDoc.PaperSpace. Because the document is an Object, each of those reads is a late-bound property call through COM, and it repeats for every block. A drawing with many block definitions therefore makes up to two extra round trips per block only to get values that never change during the loop. I plan to read both once into locals before the For Each and compare against those. That keeps the `Is` identity checks and the TextInModelSpace / TextInPaperSpace / TextInBlocks choice the same. A wrapper class or a cached field would be heavier, and the values are only needed within this call. It is the same tidy-up as caching SettingsFile(frm) and the key column name elsewhere.

One edge case needs care. `Is` compares references, so the comparison still works only if the COM wrapper hands back the same reference for each access. That is probably true for the same underlying object, and a single fetch makes the match no less reliable than before. The layout/XRef skip still uses oBlock.IsLayout Or oBlock.IsXRef. A test should index a drawing with text in model space, paper space and a block, and confirm each text lands in its column.